The axis line in GrapeCity.DataVisualization.Chart is drawn on the wrong edge of its rectangle. A vertical axis without the far position sits against the left edge when it should sit against the right, next to the plot area, and a far vertical axis sits on the right when it should be on the left. Horizontal axes have the same fault: top and bottom are reversed. The clip region around the line is also placed on the wrong edge, so thick lines get cut off. Both orientations and both far settings should draw the line, and clip it, on the correct edge.

Right now, for a vertical axis, the line X is taken from `rectangle.right` when `isFar` is set and from `rectangle.left` otherwise, each inset by half of `offsetWidth`. The horizontal branch does the same with `rectangle.top` for far and `rectangle.bottom` for near. The clip origin follows the same choice. When the line width is above 1 it shifts by a full `lineWidth` if `originValue` is null, and by half of it otherwise. Every one of these ternaries picks the wrong edge for the `isFar` value. The axis rectangle is probably the axis's own band, so the line should run along the side that faces the plot. For a near vertical axis that is the right edge, and for a far one the left. Horizontal axes are flipped the same way.

The smallest fix that keeps every offset correct is to swap the two branches of each ternary. That covers `lineX`/`lineY`, the default `clipX`/`clipY`, and both clip values used when the line is wider than 1. I could instead flip `isFar` once at the start. But `isFar` is probably used elsewhere in this method, and reading it as the wrong flag would be confusing. Swapping the branches keeps each edge paired with its own offset. The near case keeps `right - lineWidth / 2`, or `right - lineWidth` when there is no origin. The far case keeps `rectangle.left`, or `left - lineWidth / 2` when there is an origin. So clipping still lines up with the line's position on that edge. `clipY` for vertical axes and `clipX` for horizontal ones stay as `Math.min` of their edges.

Tests should cover all four combinations of vertical or horizontal with far or near. Each should check the start and end points and the clip rectangle. They should also cover three width cases: a line width of 0, which falls back to 1; a width above 1 with `originValue` null; and a width above 1 with an origin value set. In every case the line and the clip must sit on the edge that faces the plot.